The static `descriptions` map in `ObjectClass` is declared but never filled, so anything that reads it fails with a null map instead of returning a readable name. Object class codes such as DATA, CERTIFICATE or PRIVATE_KEY should map to their names once the class loads.

Right now `ObjectClass` declares `private static Map descriptions` next to the CLASS_* constants, but nothing ever assigns it. Any lookup of a class code's name probably hits a null map. Several sibling classes have the same gap: `AttributeType`, `MechanismType` and `KeyTranslator` declare static maps that are never built. So the fix is to give `ObjectClass` a static constructor that creates a `HashMap` and registers each CLASS_* constant under its name: DATA, CERTIFICATE, PUBLIC_KEY, PRIVATE_KEY, SECRET_KEY, HARDWARE_FEATURE, DOMAIN_PARAMETERS and VENDOR_DEFINED.

`MechanismType` has many fields, so reflection over them makes sense there. Here there are only eight constants, so listing them explicitly is clearer and keeps the map's contents plain to read. Keys must be `new Long(...)` so they match the boxed lookups. CLASS_VENDOR_DEFINED is declared `unchecked((int)0x80000000)`, so the stored key carries whatever value the constant ends up with, and a lookup only matches if it uses that same constant. A test should check the name returned for each constant, including VENDOR_DEFINED.